In the Outlook agent library, three methods that scan an Outlook profile's registry subkeys for the Exchange mailbox entry (the one carrying value "00036601") name the profile key variable `pkitEntryKey`. That name does not describe what the key is, and it makes the code harder to read and review. The variable should have a name that says it holds the profile's registry key. Behaviour must stay exactly the same: the same keys are opened, read and written, and nothing else about the methods changes.

Each of the three methods opens the profile key through `otlReg.GetProfileRegistryKey(profileName, false)` inside a `using` block. It copies the subkey names into `SubKeyNames` and opens each subkey read-only as `anchorMailboxKey` to look for the "00036601" value. In the two methods that write, it later reopens the matching subkey as writable through the same profile key, into `msEmsKey`. The variable holding that profile key is called `pkitEntryKey` in all three places. What the name stands for is unclear. What the variable actually holds is the profile's root key, so a reader has to check the call site to learn that, which costs time on every review of these methods.

The fix is only a rename, to `profileKey`, so the name matches the getter it comes from. I considered pulling the repeated scan loop into a shared helper, since the three methods are almost copies of each other. But that changes the code's structure and would need its own review. Renaming alone keeps this change mechanical and easy to check. I'm also leaving the nearby names alone: `SubKeyNames` with its capital letter, `anchorMailboxKey` and `msEmsKey`. They are not the confusing part, and touching them would widen the change for no clear gain.

Every use of the old name has to change within each `using` scope. That covers the declaration, the `GetSubKeyNames` call, the read-only `OpenSubKey(keyName)` inside the loop, and the writable `OpenSubKey(exchangeSubkeyName, true)` in the second and third methods. The third method takes `profileName` rather than `i_ProfileName`, but the pattern is the same. Because each variable is scoped to its own `using` block, there is no risk of clashing with another `profileKey` in these methods. The compiler will flag any use I miss. I should still search the file and the project for other `pkitEntryKey` occurrences and decide whether those belong in this change too. None of the code around these methods needs to change.

On edge cases, nothing changes. `GetProfileRegistryKey` is still called with `false`. The null check on the "00036601" value stays as it is. The check `!string.IsNullOrEmpty(exchangeSubkeyName)` stays. The byte comparison of `currentValue[0]` and `[1]` against `moveToValue` stays, and so does the `SetValue` with `RegistryValueKind.Binary`. Whatever these methods currently do when no Exchange subkey exists, for example with an O365 mailbox as the existing comment notes, they will keep doing.

Testing has little to pin down beyond showing that behaviour is unchanged. Any existing tests of reading the cache value, writing cache values and moving the cache setting should pass without edits. If there are none, one useful test would run against a profile key built with a subkey holding "00036601". It would confirm that the read returns that value, that the write updates the same subkey, and that the move leaves the value untouched when the first two bytes already match.